Filtering the ERP customer/unit list by number or name fails in the XGJJXC sync. The filter clauses refer to Chinese columns (编号, 单位名称) that the query's `b` source does not expose. Searching by ErpNo or ErpName should narrow the results correctly.

Right now, when ErpNo or ErpName is passed in whereparam, the code binds the parameter and appends a condition on b.编号 or on b.单位名称. The name search uses a like with the value wrapped in %. The query that `b` stands for probably exposes its columns under aliased English names, ErpBtypeNo and ErpBtypeName, and not the raw Chinese column names. So those conditions point at columns that don't exist in that scope, and the filter breaks. I'll check the format string below to confirm which aliases `b` carries.

The fix is to change only the column names in the two appended clauses. The parameter binding stays the same, and so do the % wrapping and the like/equality operators. The comment still mentions 单位名称, which now reads slightly off, but it still describes the intent. A test should run with only ErpNo, with only ErpName, and with both. It should check that the SQL executes and returns the exact-number match and the substring name matches.